The app freezes or stalls when the user taps sync, clears the local database, or changes the language. These handlers block the UI thread on asynchronous database work, or start it without waiting. The screens should stay responsive and the loading spinner should actually show while slow local-database work runs. Work that depends on an earlier database write must run only after that write has finished.

Right now `sincronitza` calls `Sincronitza.refrescaBBDD(true).Wait()` from an event handler. That blocks the main thread until the refresh completes, and it can deadlock if the awaited work needs to return to the UI context. `eliminaBBDDLocal` marshals the spinner on with `Device.BeginInvokeOnMainThread` and then runs `App.BBDD.buidarBBDD()` synchronously on the calling thread, which is the UI thread. The queued "show spinner" probably never renders before the clear finishes. In the language-change path, `UpdateTransportistaAsync` is fired and forgotten, so the main-database call to `canviaLlenguatge` can run before the local update lands, and any failure in it goes unobserved.

I'll make the handlers `async void`, which is acceptable for event handlers, and await instead of calling Wait. In `eliminaBBDDLocal` the handler is already on the main thread, so I set the spinner directly and push the clear into `Task.Run` to free the UI thread. The lists are still emptied afterwards, inside the existing `BeginInvokeOnMainThread` block, which is redundant but harmless. The comment needs updating to say the clear now runs off the main thread. A test should check that the spinner is visible during the clear, that the lists are emptied only after it, and that the local transportista update finishes before `canviaLlenguatge` is called.